The incubator machine is registered under the group id "Incubator1". It should use "SeedIncubator1", so the constructible's id matches the name the rest of the game data expects for this building. The test world fixture should build the same machine under the new id.

Right now the host builds the incubator prefab in `MachinePrefabs.Incubator()` with the id "Incubator1" and registers a constructible under that id. The test fixture seeds a world object with "Incubator1" at 510,20,510, which is linked to "Vegetable0Seed". I want the id to read "SeedIncubator1" everywhere. The prefab factory, the constructible registration and this fixture all have to agree, or the saved world object won't resolve to its group. I'm leaving the method name `Incubator()` and the local `incubator` variable alone, since only the data id matters.

Separately, the larvae setup stops adding its own "Bee1Larvae" item and looks up an existing one through `assets.Item`. That probably relies on the item already being registered somewhere else, which still needs a check. The fixture's inventory 11, linked to world object 4, should still hold the "Vegetable0Growable". A test should confirm that the object resolves as the incubator group and that its inventory contents load.